The stack code keeps its own private copy of the logic that opens the game's SQLite database. That logic already exists elsewhere for the general query code. The two copies can drift apart, for example in the file path or in the cleanup step that runs before connecting. Stack reads and writes should open the database exactly the way the rest of the game does, from one shared place.

Right now StackSQL has a private static openConnection. It calls SQLiteQueriesClass.cleanDB(), builds a "URI=file:" string from Application.persistentDataPath and "towertroopers_db.sqlite", stores it in a static conn_db, and opens a SqliteConnection. Both execute and select call it. SqlQuery already has an openConnection that starts the same way, with cleanDB and the same URI. It is private, which is probably why this copy was made. I'd rather make SqlQuery's version internal and have StackSQL call SqlQuery.openConnection(), then delete the local method and the conn_db field. Making it public isn't needed, because both classes sit in the same assembly. Re-copying the method would just keep the duplication. The same cleanup is going on in MoveOnPathDLC, which now inherits from MoveOnPath.

I still need to confirm that SqlQuery's openConnection really matches the removed one past the lines I can see. That means it should also open the connection before returning it. If it didn't, every ExecuteReader or other command run in execute and select would fail. Callers keep closing and disposing the connection as before. A test should run a stack insert and then a select by tag, and check that the row comes back through the shared connection.